The partner pages no longer build against the updated shared UI kit and ops client, because several names they use have been renamed. The partner status values, the sales case stages for won and lost, the accent and ghost button variants, the small size value and the namespace of the side-info type have all changed. The onboarding page needs to follow the new names while behaving exactly as before. That means the same status titles, a warning only when Alnotra asks for changes, and upload actions hidden once the onboarding has been sent for checks. Without this the partner app cannot be built or shipped.

The onboarding page compares `state.Status` against `PartnerStatus` members in three places. The first is the severity of the status message, which is Warning only for `ActionRequired` and Info for everything else. The second is the guard on the per-document upload actions, which appear only when a document is not `Verified` and the partner is not in `PendingHqCheck`. The third is the `StatusText` switch, which gives each status its title. The page also sets `ButtonVariant.Accent` on "Save details" and on "Send to Alnotra for checks". The client enum now uses `Onboarding`, `Submitted`, `ChangesNeeded` and `Approved` in place of `PreOnboarded`, `PendingHqCheck`, `ActionRequired` and `Complete`. The kit probably drops `Accent`, since other pages already use `ButtonVariant.Primary`, so `Primary` is what the two buttons move to.

I am mapping the names one to one and not rethinking the logic. Three rules stay as they are. Only changes-needed is a warning. Uploads lock while the onboarding is with Alnotra. Submit stays driven by the server's `CanSubmit`. The titles keep their exact text, so partners see no difference. The `_ => s.ToString()` fallback stays. It matters because `Invited` keeps its name and any status the switch does not cover would otherwise show a raw enum name. I should check that the four new members cover the same states as the old ones. If `Submitted` meant something broader than the old pending check, the upload lock would move with it. The comment above the severity line still says ActionRequired, and I should bring it in line with the new name.

The other pages follow the same rename. `ProspectDetail` uses `CaseStatus.Lost` and `Won` in place of `OaLost` and `OaWon`, and its buttons use `Primary`. `Devices` and `Team` switch `Ghost` to `Quiet`. `Decks` uses `ControlSize.Small` and `ButtonSize.Small` in place of `Sm`. The test rig looks up `OpsSideInfo` under `Alnotra.Ops.Ui.Components`. It also needs a `TestPlatform` implementing `IAppPlatform` that records opened links and copied text, probably because the kit now injects a platform service. A search for remaining `Accent`, `Ghost`, `Sm` and old status names across the project is worth running before building.

Tests should pin down the behaviour and not the names. Each status should render its expected title. The message should be a warning only for changes-needed. Upload actions should be hidden for a submitted partner and for verified documents, and shown otherwise. The send button should stay disabled when `CanSubmit` is false or while work is running. On the prospect page, actions should stay hidden for won and lost prospects.